Two problems with park animals. Keeper jobs are offered when happiness reaches zero, but only food and care running out should trigger them. Separately, checking whether an animal may be removed breaks, because the breeding module lives inside the enclosure's container, not on the enclosure itself. Removal checks should work in both cases.

The job-availability check currently returns true when any of current_food, current_happiness or current_care is at or below zero. Happiness should no longer raise a keeper job, so I'm dropping that term and keeping food and care. The nearby comment about offering a job only once a need fully runs out still fits. What I still need to confirm is whether DoJob or the menu threshold handling has a happiness path that now becomes unreachable.

In the removal check, the code calls GetModule<EnclosureObjectBreedingModule>() directly on EnclosureEntity. The breeding module is actually one of the modules held by the EnclosureContainerModule, so the direct lookup probably returns null or throws. I'll fetch it through GetContainedModules<EnclosureObjectBreedingModule>().FirstOrDefault(). If no breeding module exists, removal returns Empty, the same result as when no breeding is running. That requires System.Linq to be imported. Tests should cover three cases: an enclosure with no breeding module, an idle breeding module, and an active breeding, which should still run the same-gender adult check.